The LAN discovery code and the socket receive loop use vague local variable names: `ss`, `tmp`, `aa` and `num`. Anyone reading the ping sweep or the message-framing loop has to work out what each one holds. The names should say what the values are, such as the local IP, its octets, the probed address and the byte count, so the code reads clearly. Behaviour must stay exactly the same.

In the discovery routine, the code takes the last entry returned by GetLocalIpAddress and stores it in `ss`. It splits that into `tmp` on dots, then loops `i` from 1 to 255, building `aa` from the first three parts plus `i` and pinging it asynchronously with a 1000 ms timeout. In the receive loop, `num` holds what `sc.Receive(buffer)` returns. A zero value throws a ConnectionReset SocketException, and otherwise that many bytes from `buffer` are appended to `pending`. The names are all local and carry no meaning, so I'll rename them to `localIp`, `octets`, `address` and `received`.

This is purely a rename inside method bodies. The length-prefix check, the zero-byte test, the 1..255 range and the timeout all stay as they are. I'm not extracting helpers or restructuring the framing logic, because that would widen the change past a readability pass. Since these are locals, nothing outside the methods refers to them. I still need to check that the new names don't shadow any field or other local in the same scope, especially `address` and `received`, and then build to confirm. No new test is needed. Any existing tests of the framed receive and of discovery should pass unchanged.